The About dialog's code has redundant local variables. The DLL listing copies the file array into a second variable before looping, and both logo click handlers store the URL in a temporary before opening it. Simplify this code for readability without changing behaviour.

Right now the details list clears `lvDetails`, fetches the DLL paths from `ClientSettings.ApplicationPath` into `files`, then assigns that to `array` and iterates `array`. Both names refer to the same array, so the alias adds nothing. The logo handlers `picSydevanLogo_Click` and `picSynovexLogo_Click` read `GeneralResources._sydevan_url` or `_synovex_url` into a local `uri` that is used once, in the `ProcessStartInfo` constructor. The branding logo handler probably deserves the same look.

I'll loop over `files` directly and pass the resource strings straight into `ProcessStartInfo`. Each value is still read once, in the same order, so behaviour is unchanged, including when the directory has no DLLs (empty loop) and when a resource string is empty. I'd rather not go further and replace the loop with LINQ, which would be a bigger change than the cleanup needs. Any test only needs to confirm the list still fills with one item per DLL and that the clicks still start the configured URLs.